Opening workbooks that contain chart sheets or nearly empty worksheets causes failures. The cleanup loop over sheets throws when it reaches a chart sheet. Reading a sheet whose used range is a single cell or empty throws. The list of table names also ends with null entries when charts exist. These workbooks should load, list their worksheets and release cleanly, like any other workbook.

Three places assume every sheet is a worksheet and every used range is a 2-D array. In the release loop, each `wb.Sheets[i]` is cast to `Worksheet` before `ReleaseComObject`. `Sheets` also contains chart sheets, so that cast throws partway through cleanup. The release call only needs the COM object, so I can hold it as a plain `object` and skip the cast. That also releases chart sheets instead of skipping them. When reading a table, `(object[,])rg.Value2` fails because Excel returns a scalar for a single-cell range; an empty one gives null, which the cast passes through. I am switching to an `as` cast so the failure becomes a null array. I still need to check the code after it that computes columns and rows from `arr`, and make sure it copes with null rather than dereferencing it.

For the table-name list, the array is sized from `wb.Sheets.Count` but filled by iterating `wb.Worksheets`. Any chart sheets therefore leave trailing null slots, which callers probably trip over. Sizing it from `Worksheets.Count` keeps the array fully populated, and the existing comment changes to match. Tests should cover a workbook with a chart sheet (cleanup completes, no null names), plus sheets whose used range is empty or a single cell.